Some field and local variable names in the penalty billing page code are misleading. Their Hungarian prefixes do not match their types. The integer node-type field carries a string prefix, and the penalty code and description string fields carry an integer prefix. A DataTable that holds account address or service nodes is named as if it held tax detail. Rename these so each name tells the truth about its type and content, with no change in behaviour. Wrong names like these make the code easy to misread and easy to misuse later.

Today the page class declares `m_sPenaltyNodeType` as an int, and `m_nPenaltyCode` and `m_nPenaltyDescription` as strings. Across this codebase `s` marks a string and `n` marks an int, so all three names point the wrong way. They sit behind the `PenaltyNodeType`, `PenaltyCode` and `PenaltyDescription` properties, which expose the correct types. A reader who sees only the backing field can still be misled. Further down, the method that loads the node list builds a `DataTable` called `dtTaxDetail`. It fills it through `LoadAccountAddressOrServiceList` using the `m_ACCOUNTADDRESSElement` ("PenaltyInfo") element and filters it on `gcNodeSource`. Nothing about it concerns tax detail, so the name was probably carried over from other code.

The fix is a plain rename. The int field becomes `m_nPenaltyNodeType`, the two strings become `m_sPenaltyCode` and `m_sPenaltyDescription`, and the table becomes `dtAccountAddress`, which matches the element constant and the loader method. The code also hints at a larger option: dropping the backing fields for auto-properties. I'm not doing that. The fields are initialised to `NullDefault` values, and the rest of the file may touch them directly, so I want a narrow, reviewable change that leaves every initial value and accessor body as it is.

There is one catch with the swap. `m_nPenaltyCode` is an existing name that becomes the name of nothing, while `m_sPenaltyCode` is new. I need to be sure no other member already uses the new names. I also need to search the whole file for every remaining use of the old field names beyond the property bodies, because a missed reference would fail to compile or bind to the wrong thing. The private fields can't be reached from other files, but derived classes or reflection-based binding still need a quick look. The local `dtTaxDetail` is used at its declaration, at the six column additions, at the `ref` argument and at the `Select` call. All of those must move together. The quote-doubling in the `Select` filter stays untouched.

This fits a wider clean-up of naming in the billing pages. Other files in the same namespace rename `bongrid` to `bValid`, `pTotalPercent` to `dTotalPercent`, and the `l_guTable` locals to descriptive names. I'll keep the prefix rules consistent with those edits.

Behaviour must not change, so the test is a regression check. `PenaltyCode`, `PenaltyDescription` and `PenaltyNodeType` should still default to `NullDefault.StringDefault`, `NullDefault.StringDefault` and `NullDefault.IntDefault` respectively, and should round-trip assigned values. The node list lookup should still return the same rows for a given node source, including one with an apostrophe. A clean build is the main proof that every reference was updated.